The paint tests, multiplayer tests and level tests each keep their own copies of the same helpers. Each has its own loop that runs frames until a condition holds, its own way of entering a level from the splash scene, its own way of handing another actor's event to MUSScript, and its own way of building a WHERE position update. The copies have drifted. The waits use different timeouts, only some level entries set up MUSScript, and the send-interval reset lives in one suite only. I want one shared, consistent set so that the suites behave alike and new tests don't copy the boilerplate again.

Right now PaintTests has a Stopwatch-based `Until` that steps the engine until a condition holds, failing after 5000 ms, and an `InLevel` that loads "splash", runs 3 frames, sets `GameScript.gLevel` and `gState`, then runs 4 frames. Its remote-butterfly test builds a WHERE hashtable by hand (id, name, age "5", upv, anim, type, pos, rot) and feeds an `EventData` with code 19 straight to `MUSScript.gMUS.OnEvent`. MultiplayerTests does the same things differently. Its wait gives up after 600 iterations with 5 ms sleeps and also services a raw second peer. Its `InLevel` runs 3 frames on each side. It keeps a private `Other` listener class. LevelTests calls `MUSScript.SetupMUS()` before starting the level, and the other two suites don't.

I'll move all of this into TestHost, which already owns `Fresh` and `Frames`, and keep each suite's local names as one-line forwarders so the test bodies barely change. `TestHost.Until` takes an optional remote peer to service on each step. That way one timing rule (5 s, stopwatch) serves both the network-only suites and the two-peer ones. `TestHost.InLevel(level)` always calls `SetupMUS`, which probably matters for PaintTests: the remote-butterfly test pushes events through `gMUS`, and this makes sure that object exists. `Event` and `Where` become shared, and `Other` becomes the public `TestHost.RemotePeer` with a `Join(port, room)` method. The `lastSend` reset moves into `Fresh`, because MUSScript's send interval is static and every suite that sends could inherit an earlier test's clock.

The shared `Where` sets age to "100" where the paint test used "5", and it leaves the "id" key out. The id goes in as the event sender (7), which is the one `BaddyScript.FindBaddy(7)` looks up. I still need to check that nothing in the baddy's image-load path reads age or an in-payload id. PaintTests' `InLevel` also drops from 4 trailing frames to 3. `Until` covers the log line the test waits on, but I should confirm the `Paint3D.gThis` returned right after entry is already set by then.

With these edits PaintTests no longer needs its `System.Diagnostics` and `ExitGames.Client.Photon` usings. The existing assertions are what should hold the refactor in place: the "baddy image load failedAl" log line, the baddy's texture matching its material, and Paint3D being available after level entry. All three suites should still pass unchanged in what they assert.